The USS blood gas section returns wrong values for anything that isn't a whole number. A pH of 7.35 or a lactate of 2.4 recorded for a stay comes back from the API as 0 (or truncated), which makes the blood gas panel clinically useless. pH, PaO2, PaCO2, HCO3, lactate and glucose should be returned with their fractional part intact, exactly as recorded. The response shape and property names should stay the same.

In UssSvc, the blood gas entry is built from doneResult by taking the first item of each VitalDefType (Glucose, Hco3, Lactate, Ph, PaCo2, PaO2). Each Value is cast to object and passed to TypeConverter.ConvertTo<int>, falling back to 0 when nothing is found. The UssBloodGasDto properties are all int. A stored value like "7.35" can't become a meaningful int. Judging by the symptom, the converter probably fails on the decimal string and returns the default 0. Either way the fraction is lost, and for pH the fraction is the whole clinical signal.

My fix is to change the six DTO properties to decimal and convert with ConvertTo<decimal>, using 0m as the fallback so the null-coalescing operands stay decimal. I'm choosing decimal over double because these are recorded lab values. Decimal keeps "7.35" and "2.4" exact and serialises without binary-float noise. Rounding to int can't be right. Swapping the converter target is the smallest change, since the surrounding lookup logic is fine. Missing readings still default to zero. Existing integer values like glucose still convert cleanly.

I still need to look at how TypeConverter parses strings with respect to culture. Under a culture with a comma decimal separator, "7.35" could misparse. I also need to check whether any other consumer of UssBloodGasDto assumes int fields.

The test should seed a stay with latest vitals of Ph "7.35" and Lactate "2.4". It should then read bloodGas[0] from the USS response and assert 7.35 and 2.4 exactly as decimals. That pins down that the fractional part now survives end to end.